Many of the game's MonoBehaviour scripts carry empty boilerplate: a public constructor with no body and a public Main method that does nothing. This applies to the menu transition scripts, the menu, powerup and teleport spinners, and powerup_manager, and to similar classes elsewhere such as Car, topIcons, score_manager and WheelAI. The empty members do no work. They make the scripts look as if something runs at construction or at some entry point, which misleads readers. Unity also discourages constructors on MonoBehaviours. I want the scripts free of these dead members, with behaviour in the menus, powerups and teleporters unchanged.

Each class here is a MonoBehaviour. Its real work happens in Unity callbacks: OnMouseUp in the four menu change scripts, Update in the spinners, and Start and OnGUI-style drawing in powerup_manager. Alongside those, every class declares a public parameterless constructor with an empty body, and every one also declares a public Main method with an empty body. Nothing in these classes calls Main, and the constructors only restate what the compiler would generate anyway. That leaves two kinds of noise that suggest behaviour which isn't there.

The constructors are the more misleading of the two. Unity creates MonoBehaviours itself, and it may construct them more than once, including off the main thread during serialization. Code in a constructor is therefore a known trap, and even an empty one invites someone to put initialisation there later. When I drop the explicit constructor, the compiler supplies an implicit public parameterless one. Construction semantics do not change. Field initialisers still run, for example nitroPlayed = false and gravity_num = 0 in powerup_manager. The [System.Serializable] attributes and the public Transform fields the inspector assigns stay untouched, so serialized scene and prefab data should keep binding as before.

The Main methods are harder to judge, because a public method can be reached by name. Before deleting them I need to search the whole project for anything that might invoke Main indirectly. That means SendMessage or BroadcastMessage with the string "Main", Invoke or InvokeRepeating, and reflection lookups. Since every body is empty, such a call would do nothing today. However, SendMessage with a required receiver would start logging an error once the method is gone, so the search still matters. Inspector-wired UI events that name Main would also need checking. I expect to find none, but I want to confirm it rather than assume it.

I could keep the Main methods and mark them obsolete, or keep the constructors with a comment. Neither buys anything. The members carry no logic, no external API depends on these component classes the way it would on a library, and leaving them in means the clutter lives on. Outright removal is the simplest honest state. I will also apply the same cleanup to the sibling scripts that share the pattern, so the codebase is consistent: score_manager and WheelAI lose their empty Main, topIcons loses both members, and Car loses its empty constructor. Doing only this file would leave the pattern looking intentional elsewhere.

There are a few things to watch while editing. In menu_envSpin, powerup_spin and teleport_Spin_MIddle, the Main method directly follows Update, so the closing braces need care to make sure Update still closes and the class still closes. The explanatory comments in menu_carSpin and teleport_Spin_Arrows about rotation and GameManager.car_spin should stay as they are. The several classes declared in this one file must still compile independently. No class gains or loses a Unity message method, so callback dispatch is unaffected.

For verification, the project must compile cleanly. I then want a play-through that exercises each component. Clicking the challenge and timed menu entries should still move the menus, play the "Smack" sound and clear GameManager.flying. The menu car and environment should still spin, and car_spin should still be stored. Powerups should spin and pickups should still trigger their audio and slider drawing. The teleporter arrows and middle piece should still counter-rotate. An edit-mode check that each component can be added to a GameObject without errors would pin down that construction still works through the implicit constructor.